When a patron has chosen email notifications but has no email address on file, sending a notification for their request should be refused outright, with nothing recorded as an emailed copy for that transaction. This behaviour needs a test so a future change cannot quietly start logging or sending mail to nobody.

The existing tests in this fixture check the preference side: a notification for a preference the patron has turned off ends up with null Email and SMS, and a history entry records that it was skipped. Nothing checks the case where the patron has opted into email for RequestOther but their EMailAddress is null. I want a test that sets that up. I add a request, null the address with a direct SQL update, register the email preference through AddByUsernameActivityNotification, and build the notification with NotificationService.GenerateNotification.

The test should assert that SendNotification throws InvalidOperationException. It should also assert that uow.EmailCopies holds no row for the request's TransactionNumber, so a refused send cannot leave behind a half-written copy. This is test-only work, and I only need System added for the exception type. I still need to confirm that SendNotification really throws in this case rather than quietly skipping. If it skips instead, the service has to change before this test can pass.